The run's pooled prefabs are missing two things the game needs. One is the hero on the bull, which quick start uses for its flight. The other is the bot runner that a friend's high score sends ahead of the hero. Today a bought quick start cannot put the hero on the bull, and no ghost runner appears for a nearby friend's record. Please make the headless run provide a bull-rider hero with its head, cloak and camera, the bull left running once the ride ends, and a ghost runner. The ghost needs the nodes its face and name label rely on, so that quick start and friends' ghosts work in tests.

Right now the storage that binds pooled objects by Resources path lists only the start animation, Germes, the player and his fall, the helmet, coins, barriers, the cloak bonus, the minigame sheep, the revival effects, the high-score statue and the battle Germes. Anything that asks for "_solrizo/PlayerBullRider", "_other/BullFalled" or "_obstacles/RunnerBot" gets nothing. That is why the market test has to settle for waiting on a plain Player after an armed quick start. It is also why a friend's record near the start never becomes a runner on the track.

The fix is to add those three paths to RunBindArray and to register a RunPrefab builder for each one. I will follow the pattern already used for the Player. Each builder assembles the object from the components the game scripts expect, and RunSet fills in the serialized fields the inspector would normally set.

The bull rider needs several pieces:
- A Rigidbody, a capsule collider, the pooled PlayerBullRider, and its move logic with a yCurve. A straight 0→1 curve is enough here, and I can reuse the same curve for the camera sticker's interpolation.
- Its collision and sound components, and the "PlayerBullRider" tag.
- A visual child with a body ModelSheme that has a "fly" clip and "neck" and "back" named nodes, plus a bull model with its own "fly" clip.
- An exCloak sprite animation, and a head rotator with a head node.
- A Cmp_PlayerBullRiderHead wired to the rider, the shared head and the rotator.
- A Cmp_PlayerBullRiderVisual that points at the body model and the head, added through StandIn.Add so its setup runs with the fields already set.

The camera sticker uses the same OFFSET_FROM_SOLRIZO as the normal player, so the view does not jump when the hero mounts the bull. BullFalled only needs its pooled component.

The runner bot is a Runner flagged isBot. It has a model sheme with run, jump and fall clips, a Cmp_RunnerVisual and a splash effect, and a splitLine of 0.5. It is tagged "Runner" and carries Cmp_FakeRun, move logic and collision. The model's named objects must come in the order head, body, then face under head. The crazy-face logic probably indexes them by position, so I should check that the order matches what it reads. A small trigger sphere at "headPoint" probably serves as the anchor for the name label, and that also needs a look in Runner.

Edge cases to watch:
- The pool sizes are 1. If the game ever shows two ghosts at once, that needs checking.
- The rider's head component is created before its visual. Its fields must be set before the visual is added, otherwise the visual's Awake or Start could see nulls. Building the objects in the order I have them avoids that.
- Bull-rider parts must not clash with the normal player's head. I reuse the head object already passed into this method, and I need to confirm that sharing it is fine.

The tests should pin down three things. First, after buying quick start, the player becomes a PlayerBullRider and NeedExecute clears, which is the market test's new wait condition. Second, a friend's record 190 m ahead produces exactly one Runner with AnotherPlayer set. That runner shows the friend's name in the exSpriteFont on its avatar and sits ahead of the hero on x. Third, the existing avatar assertions for the 400 m record (Rival) should keep passing with the extra record present.